The badge code has a public helper for a tier's tint hex string whose name is `Color`. That is the same word as Unity's `Color` type, which the same class also uses for `Gold` and for toast tints. A line such as `ShowToast($"...<color={Color(existing)}>...", new Color(...), 4f)` mixes the two meanings, and so does a menu call like `Badges.Color(tier)`. Readers have to stop and work out which one is meant. Please give the helper a name that says what it returns. Badge and perk text, and the menu badge labels, must look exactly as they do now.

Right now the badges class exposes a static `Color(BadgeTier t)` that maps each tier to a hex string. Gold gives "#ffd84a", Silver "#d6dde8", Bronze "#e0a36b", and anything else "#6f7890". The same class also builds Unity colours: `Gold` is `new Color(1f, 0.85f, 0.4f)`, and the "already have" toast passes `new Color(0.8f, 0.85f, 0.95f)`. The method returns a string for rich-text tags, while the type makes RGBA values. Because both are called `Color`, a single interpolated toast line holds one of each. The compiler sorts them out by context, but a reader has to do the same work by hand, and that is what I want to remove.

I'll rename the method to `TierColor`. The new name says it is keyed by tier, and it still reads well at a call site such as `Badges.TierColor(tier)`. I considered leaving the method alone and qualifying the Unity type as `UnityEngine.Color` wherever the class uses it. That would make the constructor calls noisier and would leave the misleading method name in the public API. The method is the odd one out, so the method should change. I'm also keeping the return value as a hex string, not a `Color`. Every caller drops it straight into a `<color=...>` rich-text tag, so changing the type would force a conversion at each use.

Inside this class the call sites are the toasts in the badge-award path and the local `Cell` function that builds the Gold/Silver/Bronze caps line. Those caps keep their current rule: grey when `tier == BadgeTier.None` or `t < tier`, tinted when `t != tier`, and bold plus tinted for the projected tier. The status line also uses it in both branches of `notYet`. Outside this class, the menu code calls `Badges.Color` in two places: the earned-badge dot row and the "Badge:" line in the detail panel. Both need the new name. I'll search the project for any other `Badges.Color(` uses so nothing is left on the old name, since a missed one would fail to build.

I'm doing the same kind of tidying in the style helpers. `T(Color)` becomes `Solid`, and the `t` parameter of `Border` becomes `width`. That way single-letter or type-shadowing names stop hiding what a value means. The behaviour of those helpers stays the same.

There is no behaviour change here, so a test should pin down output, not logic. `TierColor` must return the same four hex strings for Gold, Silver, Bronze and the default case. A badge-earned toast and the caps line for a given projected tier should produce the same rich-text markup as before. Beyond that, the project compiling with no remaining references to the old name is the main check.